The game-over score and coin count-up animations contain redundant casts. The result of Mathf.RoundToInt is cast to int again before being turned into a string. This is noise left alongside similar clutter elsewhere in the project. The wanted outcome is cleaner, readable code with exactly the same on-screen behaviour during the count-up.

In GameOverMenu, two coroutines animate labels. One builds Score.text and the other builds EarnedCoinTM.text, both from Mathf.RoundToInt of the total multiplied by the progress t. Mathf.RoundToInt already returns an int, so the extra (int) cast and its wrapping parentheses do nothing. Dropping them gives identical values and identical strings. The loops, the WaitForEndOfFrame yields, the 0.54-second wait before the coin count, and the final assignment of the exact total all stay as they are.

I'm keeping this a pure cleanup and not reworking the animation, for example by lerping or changing the rounding. Any behaviour change would be out of scope. The same kind of tidy-up is going into neighbouring classes: redundant float casts, UnityEngine.Object casts in null checks, and fully qualified Notification names. I'm keeping each of those behaviour-neutral too. A test, if any, should check that the labels read RoundToInt(total × t) mid-animation and the exact total at the end.